The DSN checks in this file still test the declared version against the old release-number enumeration (2019.0.X.1, 2019.1.0.0). Sibling control files already compare against the cahier-based version identifiers, so this file is the odd one out and should be brought in line. The version-dependent behaviour must stay as documented in its comments: mandatory and format checks depend on whether the version is 2019.0.X.1, and list checking is bypassed from 19.1 on. Separately, the "motif de recours" business warning is raised as Information, while comparable "Avertissement métier" messages are raised as warnings. It should be graded as a warning too.

Today every version gate in this file reads `rubrique.Dsn.VersionDSN` and compares it with members of `VersionDSN`. Most of them use `V2019_0_X_1`. The mandatory rule on S21.G00.40.007 = "03" applies outside that version. The base SIRET validation runs only for that version. Two other checks are skipped for it, one of them also skipped for the IRC, IP and TDS messages. The check that S21.G00.40.007 is not "04" runs only above it. The list override is different: it returns true for anything `>= V2019_1_0_0` and otherwise falls back to `base._valideListe`.

The neighbouring control files are moving to `VersionDSN_Cahier` from `AlteTra.CalculsDADSU.Main.DSN`. In them, `Version2020` becomes `P20V01` and `R17R_2021_1` becomes `P21V01`. Leaving this file on the old enum would mix two version vocabularies in the same cahier. If the old enum is being phased out, it probably would also stop compiling. So I add the `Main.DSN` using and translate each comparison. `V2019_0_X_1` maps to `P19V01` for the equality, inequality and strictly-greater tests. I keep the operators exactly as they are, so the "skip for 2019.0.X.1" logic reads the same.

The list override needs a closer look. Its comment says "à partir de la version 19.1", and the natural cahier identifier for that is `P19V01`, so I write `>= VersionDSN_Cahier.P19V01`. But `P19V01` is also what I use in place of `V2019_0_X_1` everywhere else in the file. After the translation, a declaration that previously fell back to the base list check at 2019.0.X.1 now returns true. Before settling on this, I need to check the ordering and meaning of the `VersionDSN_Cahier` members. I want to confirm whether `P19V01` really stands for the 19.1 cahier and whether anything earlier still exists in the enum. If an earlier member exists and 2019.0.X.1 declarations still need the base list, this bound has to be revisited. Mapping the old enum onto the new one through a helper would hide this question rather than answer it, so I compare against the cahier members directly, as the sibling files do.

The second concern is severity. The motif-de-recours check fires when a contract type is null or not in `_codesNatureContratAControler`. It currently builds its error with `NatureErreur.Information`, yet its text starts with "Avertissement métier". Related files are replacing `SIM`/`SIM_WA` with `NatureErreur.Avertissement` for messages worded the same way. I switch this one to `Avertissement` so that consumers filtering on warnings see it. I leave the message text and the `return false` as they are.

Other places probably need the same treatment. Any remaining reference to `VersionDSN.` members in the cahier should be found and converted. The code that fills `rubrique.Dsn.VersionDSN` must produce the cahier enum, which I still need to verify. Any display or filtering that treated this warning as Information should be checked.

Tests should pin down a few behaviours. With version `P19V01`, the SIRET base validation runs, the mandatory rule on nature "03" does not apply, and the skipped checks stay skipped. With a later version, nature "03" makes the field mandatory, and the SIRET field accepts any value. A contract of nature "04" is treated differently only above `P19V01`. The list override returns true at `P19V01` and above; the expectation below that depends on the enum review. Finally, a motif de recours on a contract type outside the allowed codes must yield a `RubriqueErreur` with nature `Avertissement` and the unchanged message.